StartMoveScript's literals are written in a clumsy cast style, such as (float)1.1, instead of ordinary float literals. Its starting-position local is also named customerPosition, which doesn't describe its purpose. This makes the script harder to read and out of step with the cleanup happening in the other scripts. The script should read cleanly, with descriptive names and idiomatic literals, and behave exactly as before.

StartMoveScript currently writes every fractional constant as an explicit cast. That covers rotationSpeed, the three Vector3 start positions chosen by screenRatio (below 0.5, below 0.7, otherwise), and the 1.8 multiplier on the rotation lerp. The local that holds the chosen start point is called customerPosition, although it only ever seeds startMarker.position and transform.position. Nothing is broken. The casts are just noise, and the name misleads anyone reading the aspect-ratio branches. The other scripts are getting the same treatment: redundant casts are dropped from screenRatio and from the RoundToInt/CeilToInt results, and a vague local is renamed to lookDirection. So I'm keeping this one consistent.

I'll switch to f-suffixed literals rather than keeping the casts. A cast of a double literal to float and the corresponding float literal should produce the same value, so positions, speeds and the rotation multiplier stay the same. I'll rename the local to startPosition. The screenRatio computation already casts only Screen.width, so it can stay as it is. The branch thresholds remain as they are. Apart from the renamed local, identifiers stay the same, which includes the public fields rotationSpeed, moveSpeed and the two markers. That way inspector-serialized values aren't disturbed. There's no behavior to test beyond confirming the script compiles. A check could pin the starting position for each aspect-ratio bucket, for example one ratio below 0.5, one between 0.5 and 0.7, and one above, to confirm the camera starts where it did before.